Machine daily check sheets misbehave on the night shift. Our inspection day runs from 08:00 to 07:59 the next morning. Between midnight and 08:00, previously saved results do not load back, and saving again creates duplicate rows. Results can also get the wrong item number or part number when two machines share an item name. Two operators saving at the same moment can both insert a row, and failed saves show no error. Loading, de-duplication and stored timestamps should all follow the 08:00-to-08:00 shift day, item data should come from the right machine, and save failures should be reported.

The load method reads InspectionInput rows for the equipment and inspection id. It uses a calendar-day window of 00:00:00 to 23:59:59 on today's date. The save method checks for an existing row with a different window: 08:00:00 on today's date to 07:59:59 on tomorrow's date. Both take "today" from DateTime.Now. So load and save disagree about what a day is. After midnight, the save lookup points at a window that starts later that morning, so it cannot find the row saved earlier in the same shift.

The stored timestamp makes this worse. Between hour 0 and 8, inspectiondate is built from yesterday's date plus the current clock time. A save at 03:00 on day D is stored as D-1 03:00, which falls before D-1 08:00 and outside the shift it belongs to. The lookup misses it and the next save inserts a duplicate. I'll store the real current timestamp in that branch. Then I'll compute the shift date as DateTime.Now.AddHours(-8) and the window end as that date plus one day, in both the load query and the duplicate lookup. A real timestamp plus a window anchored on now minus eight hours puts every row in exactly one shift, and both paths agree. I also considered keeping the back-dated timestamp and reshaping the window around it. That keeps a fake time in the data and is harder to reason about.

The item lookup joins InspectionItem to EquipmentList on equid, filters by itemname alone and takes the first row. If several machines have an item with the same name, it can return another machine's itemno and partnumber. I'll add a filter on a.equid and pass the value as a SqlParameter rather than formatting it into the string. That needs a SQL_DataTable overload on FcSql.Function that accepts parameters, which I still need to confirm or add. I also need to check which element of the decoded request carries the equipment id in this save method. The load method reads equid from the first element, so the index must be right here and should not simply be copied from there.

The sequence of "look up existing row, then insert if none" is not atomic. Two simultaneous saves can both see nothing and both insert. I'll wrap the save body in a lock on the Machine_input_check_status type. This only serializes requests inside one worker process. A web garden or several servers would still need a database-side uniqueness guarantee, and that is worth noting for later. The empty catch currently swallows every failure, so the caller believes the save worked. I'll make it rethrow.

Other check-sheet types (XR chart, 4M1E, jig) share the same shift-window, timestamp, item-lookup, locking and catch patterns. I'll apply the same treatment there so every screen uses one definition of the day. There are two edge cases. At exactly 08:00 the shift date becomes today. And BETWEEN with an end of 07:59:59 excludes a timestamp with fractional seconds after 07:59:59, though it is unclear whether stored values carry milliseconds. The else branch for hours 8 and later keeps its own timestamp logic, which I'm not changing.

Tests should fix the clock. At 03:00 on day D, both load and the duplicate lookup should target D-1 08:00 through D 07:59:59. A save at that time should store D 03:00, and a reload should find it, so a second save updates rather than inserts. At 08:00 the window should move to D through D+1. Two machines with the same item name should each get their own itemno and partnumber. A forced database error should surface to the caller.